When a sprite is attached to one parent and then re-attached to another, it still follows the first parent. Moving the first parent drags the child along, and removing it kills the child. A re-attached sprite should answer only to its newest parent.

In FSpriteEngine, attachSprite works out the sprite's world position from globalPos plus localPos. It then sets parentId to the new parent and rebases globalPos and localPos on it. It never takes the sprite's id out of the old parent's children list. That stale entry is probably why setSpritePosition on the old parent still moves the child, and why removeSprite on the old parent kills it. The fix is to remove the id from the previous parent's children when that parent is alive, before reassigning. I could instead filter stale children at move and remove time by checking each child's parentId. That spreads the check into several places, so I'd rather keep the list accurate at the point of change. The isAlive guard covers sprites that have no parent yet and parents that were already removed.

The test builds three sprites: first at the origin, second at (100,0), and child at (10,0). It attaches the child to first, then to second. Moving first to (0,50) must leave the child at (10,0), and removing first must leave m_sprites[child].alive true.